When a dial or conference response is built with hang-up-on-star enabled, pressing * does not end the call, because the generated Twilio markup uses the wrong attribute name. The Hangup response class also cannot be serialized the way the other responses are.

The XML writer for this verb emits method="GET", an optional sendDigits, action, record and timeLimit. When hangUpOnStart is true it writes hangUpOnStar="true". Twilio's verb attribute is hangupOnStar, with a lowercase "u" in "hangup". XML attribute names are case-sensitive, so the misspelled attribute is probably just ignored and the caller can't drop the leg with *. The fix is to spell the attribute name correctly. The C# parameter name hangUpOnStart is odd, but it's internal, and renaming it would ripple into callers for no gain, so I'm leaving it as is.

Separately, Hangup derives from AbstractCallResponse but has no [DataContract] attribute. If the other response types carry that attribute, DataContract serialization of a Hangup would probably fail or behave inconsistently. Adding the attribute brings it in line. Hangup's members should be checked for whether any need [DataMember].

A test should render the verb with hangUpOnStart set and assert that hangupOnStar="true" appears in the output and the old misspelling does not. Another should round-trip a Hangup through a DataContractSerializer.